The mapping action stops searching an object's remaining properties as soon as it meets a SearchConditions, FilterConditions or typed value key, so later properties are missed. Its path comparison also treats paths from different files as matching. Both should behave correctly.

In the property walk, a key of SearchConditions, FilterConditions or any casing of typedvalue makes the code return. That leaves the whole method, not just the current property, so every sibling listed after such a key is never searched. What is wanted is to skip descending into that one key, so continue is the correct exit. A similar collector elsewhere gets the same fix, and the two walks should agree. In the path comparison, the comment says the first element is the file name and must always match. Yet when longerParts and shorterParts differ there, the method returns true, reporting paths from different files as matching. It should return false and let the Zip walk run only when the file names agree.

Tests should check two things. First, an object with a condition or typed value key placed before ordinary keys still has those later keys searched, while the condition key's contents are not. Second, two paths that differ only in their first element compare as not matching. Callers of the comparison probably relied on the wrong result and still need a look.